The Qualify command handler has fallen out of step with the types it uses. The kind of a column-list slot, which says whether it takes the queried tables' columns or an INSERT target's own, is now defined apart from the slot class with new member names. The select-column layout option's single-line choice has also been renamed. The handler should build against these shapes and behave as before: Shift+Tab in an INSERT column list still offers the target's columns, and star expansion still stacks columns unless the user chose the one-line layout.

The handler sits in the editor's command chain. QueryStatus and Exec forward to the next target and report "not supported" when there is none. When picking columns, it checks whether the slot under the caret is an INSERT column list; if so it goes through PickInsertColumns, otherwise it takes the queried-columns path. When it builds the StarListLayout, it sets Stacked to true whenever the configured SelectColumnLayout is anything other than the single-line choice.

The column-list kind is now a namespace-level enum with QueryList and InsertColumns, so the nested SlotKind.InsertColumnList reference no longer resolves. The single-line layout member is now SameLine. I will rewrite the slot test as a comparison with ColumnListKind.InsertColumns and the Stacked test as a comparison with SameLine. I keep both conditions exactly as they are, because the new names are renames only: an INSERT slot must still lead to PickInsertColumns, and only the one-line setting may turn stacking off. Other readers of the old nested kind or the old option name probably need the same fix, and the options page and any saved settings that still use the old member name need a look. In the fallback return I will use the OLE interop Constants.OLECMDERR_E_NOTSUPPORTED, cast to int, instead of the VSConstants one, so the value comes from the interop constants that define the command-target contract.

The new QualifyTests already pin the shared logic. They check that a GROUP BY slot reports QueryList, that star and alias-star expansion produce the expected column list, and that ambiguous columns stay bare. A useful extra test is that an INSERT INTO t ( slot reports InsertColumns, since that decides which branch this handler takes.